Across the DrariRia design forms, controls and import code, the unqualified name `BindingListView<T>` is now ambiguous, or at risk of resolving to a type other than the intended `Vallalia.ComponentModel.BindingListView<T>`. The affected code includes the account picker with its `KontenFilter`, the group user list, the Est person view model, the Prüffeld and Konten lists, the BMELV control, Mandantenübernahme, and the Gewinnverteilung backups. Every one of these places should keep using the Vallalia list-view type and its `ICustomFilter` interface, so that filtering, sorting and grid binding behave as before and the project builds cleanly.

Today these classes name `BindingListView<T>` without a namespace and rely on their using directives to pick the Vallalia implementation. That covers fields such as `bindKontenMandant`, `prueffeldList`, `kontenList` and `_bmelvCode`, the `CurrentList` property, method parameters like those of `KontenSelector` and `PrepareForKontoFilter`, and base types like `ZisGroupUserList` and `EstPersonenViewModel`. This probably stops working because a second type named `BindingListView` has become reachable through another namespace these files import. That would be a compile-time ambiguity at every use site, and it would make it unclear which type is meant.

I could remove the conflicting using, but those files probably still need other types from that namespace. A using alias is awkward too, because C# cannot alias an open generic type. A per-file closed-type alias would need one alias for each element type. Writing `Vallalia.ComponentModel.BindingListView<T>` at every use site is verbose, but it is explicit and local, and it does not change which type the code actually gets. Runtime behaviour, binding and the `[Serializable]` user list therefore stay as they are.

Every kind of reference has to be covered, not just fields: constructor calls, property types, parameters, base classes, and the nested `ICustomFilter` interface that `KontenFilter` and `EntityFilter` implement. Missing any of these leaves the build broken or binds to the wrong type. Other files that are not listed here probably need the same treatment, so I will search the whole solution for the bare name. The check is that the solution compiles without ambiguity errors. The picker's filtering, the Mandantennummer sort in the import control and the Gewinnverteilung cancel/restore should work unchanged.